Little spiders sent to attack always go to attack-position children in plain sequence order. The shuffled order that is computed for them is never used, so their approach looks predictable. Each spider's goal should follow the shuffled order, so positions are spread out in a varied way.

Right now the goal position comes from littleSpiderAttackPositionGroup.GetChild(m_PositionIndex). m_PositionIndex is the running slot counter. The existing comment even says it reads the slot and not the shuffled value in m_AttackPositionIndex. So whatever shuffling fills m_AttackPositionIndex has no effect on where spiders go. Children are used in sequence order, and after that a random offset inside a circle of spiderGoalRandomRange is added, with z forced to 0. The fix is to use m_PositionIndex to index into m_AttackPositionIndex and then use that stored value as the child index.

I take the value modulo childCount. If the shuffled array holds values beyond the current child count, they wrap instead of throwing. This probably happens if the array was sized or filled differently from the group. The earlier out-of-range warning only checks m_PositionIndex against childCount, not against the array's length, so it still needs a look to confirm the array is at least as long. A test should check that successive spiders pick children in the shuffled order and that every index stays within the child count.